The Xero accounting service is hard to read and review because its injected dependencies carry meaningless names: single letters like d, m, r, q, t, c and o, plus vague ones like _service, oauthService and settingValueService. The same dependency is also spelled differently in different parts of the class. A reader cannot tell at a glance whether a call touches orders, settings, sync records, the plugin log or the Xero API. I want every dependency across the whole partial class to have a clear, consistent name that says what it is, with no change in behaviour.

Today the logic in XeroAccountingService is sound, but its collaborators are hard to follow. The manual queueing loop calls d.GetOrdersByIdsAsync, then m.LoadSettingAsync for each store it meets, then r.GetByOrderIdAsync, r.UpdateAsync, r.GetRefundsByOrderIdAsync and r.UpdateRefundAsync. The refund helpers log through q.LogAsync. Elsewhere t handles invoice status and fetches, c takes warnings and errors, and o lists stores. From the call sites I can work out that d is the order service, m the setting service, r the order/refund sync store, q the plugin log service, t the Xero HTTP client, c the general logger and o the store service. That only comes from reading the method names, not the field names.

The inconsistency is the real problem. One partial file reaches the order service as d and another as _service. The authorization code uses settingService, oauthService and settingValueService, while its neighbours use m. Because this is a single partial class, it probably has one set of backing fields, so these are likely several spellings of the same few dependencies. What oauthService.ExchangeCodeAsync and GetTenantsAsync actually call is the same HTTP client that t wraps. What settingValueService stores, the refresh token, is plugin state and not a setting.

I'm going to settle on one descriptive name per dependency: _orderService, _settingService, _orderSyncService, _logService, _xeroHttpClient, _logger, _storeService and _stateService. The underscore prefix matches the _service spelling already in the class. Naming the client _xeroHttpClient, not something OAuth-specific, reflects that one object serves both token exchange and invoice calls. I've considered adding comments beside the cryptic names, or local aliases inside the busiest methods. Both leave the odd fields in place and add noise, so a straight rename is cleaner. Whether settingService and the other unprefixed names are primary-constructor parameters or fields is unclear. The declaration and the constructor still need a look, so that each injected type feeds exactly one renamed member.

The main hazard is coverage. Every partial file has to change together, because any stray reference to an old name fails to compile, and a half-finished rename that still compiles would be worse. I'll search for each old identifier as a whole word across the plugin's service folder. That matters most for one-letter names like r or m, which can collide with lambda parameters or locals, and those must not be touched. Call arguments, ordering and control flow stay identical. That covers the per-store settings cache in settingsByStore, the early continue when a store isn't enabled, the requeue of Failed, Abandoned and Skipped refunds, and the Pending reset in RequeueSkippedRefundsAsync.

Outside this file, ExportOrdersPerStoreAsync and the run loop use the same fields. So do the void and refund sending path and the authorization completion path, and they get the same names. The dependency registration probably needs no change, since types stay the same. Still, I'll confirm that no reflection or test doubles refer to the private names.

A build is the first check here. Beyond that, the existing tests should pass unchanged. I'd keep or add tests that pin down the behaviour most exposed by these renames. Queueing an uploaded order with a Failed refund should move that refund back to Pending with zero attempts. Loading settings for several orders in one store should happen once, and the matching skip and fail paths should write their refund update and their log entry. If those tests pass against mocks of the renamed dependencies, the rename is verified.